When an item has more than five owners, changing one owner's share in the owner dialog and pressing OK does not rebalance the others correctly. The other owners' shares should drop evenly so the total returns to 100, however many owners there are.

The rebalancing routine copies each DataStruct entry's share into crntVals, a fixed array of five slots. It then walks the other owners, taking one point from each owner above 1, and wraps the index back to 0 once it passes 4. Its doc comment admits the limit: DataStruct must hold at most five entries. With a sixth owner, filling crntVals probably runs past the end of the array. Even if it did not, the wrap at 4 would never reach the sixth owner. Raising the fixed size would only move the ceiling. So I will size crntVals from DataStruct.Count and wrap at crntVals.Length - 1, and drop the five-entry condition from the comment. The requirement that Id_LPeople be present stays.

The test should use six owners, one at 50 and five at 10, and set the slider for the first owner to 60. The total is then 110, so 10 points must come off. Spread one point at a time across the five others, that leaves 8 each. Asserting exactly 60, 8, 8, 8, 8, 8 from the stored RateShare values checks both that the sixth owner is reached and that the round-robin stays even.